Device settings whose frame sits away from the origin cannot be opened in the device property grid, and they are not copied or loaded reliably either. A valid frame, for example a 2×2 frame at (1,1), should open in the grid, survive cloning and saving, and come back unchanged. Today it can be rejected as out of range even though it fits the device.

The `DeviceSettingsVm` constructor assigns `DeviceSize`, then `FrameLocation`, then `FrameSize`. The `FrameLocation` setter accepts a point only if `value.X + frameSize.Width <= deviceSize.Width`, and likewise for Y. It reads the `frameSize` field, but at that moment the field still holds whatever the view model started with, not the frame being loaded. So a location that fits the incoming frame can fail against a stale size. The setter's else branch probably throws, which matches the doc comment saying out-of-range values make the constructor throw. The comment above the check also claims the frame size is "already set", which is false with the current order. `DeviceSettings` has the same order in its deserialization path and its copy path, so cloning and loading have the same problem.

I could loosen the location check, but that would let truly out-of-range frames through. The simpler fix is to assign `FrameSize` before `FrameLocation` in all three places and correct both comments. I still need to check that the `FrameSize` setter does not validate against the current location. If it does, a stale non-zero location could now fail that check instead. A test should open the property grid on a device with a 2×2 frame at (1,1), save and reload it, and assert that `CloneSettings` keeps both values.